IStarUltraIPACMBoardEditControl does not compile. Its code-behind uses the state fields `_needsRJ45prompt`, `_triggerActionControl`, `_triggerPropertyList` and `loaded`, but none of them are declared anywhere. The partial class needs those declarations so the control builds and keeps its state between calls. The sibling edit controls have the same gap.

This partial class file holds the designer-style control declarations for IStarUltraIPACMBoardEditControl, which ends with textBoxReportedIPAddress. The control's own code also keeps state in `_needsRJ45prompt`, `_triggerActionControl`, `_triggerPropertyList` and `loaded`, and nothing declares those. I could create a second partial file just for the fields, the way VisitSiteEditControl gets one. This control already has a declarations file, though, so I'll append them there, as the other board controls do. I'll widen the header comment so it says the file also holds fields the code keeps.

The types have to match how the fields are used. The two flags are bool, `_triggerActionControl` is an ActionControl, and `_triggerPropertyList` is a List<string>. I'll fully qualify List<string> so it doesn't depend on the usings. Probably ActionControl resolves through an existing using, but that still needs a look. I'll also check that no other partial file of this class already declares these names, or I'll get duplicate-member errors. The real test is that the project builds cleanly. Beyond that, the control should open and run its RJ45 prompt and trigger logic without null-reference surprises from uninitialized state.